Search and filter models that take decimal-style amounts (requested amounts, license fees, quoted prices and similar) build their SQL text by calling plain ToString on those values. On a server whose culture uses a comma as the decimal separator, an amount such as 12.5 comes out as "12,5". That breaks the generated statement or shifts the parameters. Amount filters should produce the same SQL on every machine, whatever its regional settings.

In this model's exec-string builder, RequestedAmount_1 and RequestedAmount_2 go to MyCode.Utils.valNull via a bare ToString(). That picks up the thread's current culture. Under a culture like de-DE or fr-FR, the fractional part is written with a comma. Inside a comma-separated ", @RequestedAmount_1 = ..." argument list, that either splits the number or makes SQL Server reject the literal. The integer keys next to them, such as IcePaymentLastEid, are not affected in the same way, so I leave those calls alone. Forcing the culture globally at startup would also work, but it would change date and UI formatting elsewhere. Formatting just these values with CultureInfo.InvariantCulture is narrower.

The calls already sit behind a HasValue check, so null should not reach them. I use ?. with a fallback to "" only so the nullable call compiles cleanly with the format overload. The file needs a System.Globalization using. The same pattern exists in other search models for amounts, fees, quoted prices and Phone, so those get the same treatment. A test should set the current culture to one that uses a comma separator and assert that the built string contains "12.5".